Tests that run inside the host world have no way to give the item and prefab tables any of the game's prefabs, because the host ships no content. A plug-in patch that hooks ObjectDB or ZNetScene waking therefore never sees the prefabs a test relies on. Starting a world should let each run supply its own prefabs so that they are already present when those tables wake.

Right now StartWorld builds _ObjectDB inactive, adds ObjectDB, and activates it at once. After that it creates _ZNetScene and adds ZNetScene while the object is active, so that Awake runs immediately. A caller only gets control back after both tables have woken. Anything registered afterwards is invisible to patches on their Awake, and the plug-in probably has such patches. The game does this through its scenes, which already hold the prefabs at wake time, so the host has to offer the same moment. I'll add an optional Action<ObjectDB, ZNetScene> content parameter. Both holders get created up front and kept inactive, then both components are added and the callback gets the two un-woken instances. Only after that are db and then scene activated, in the same order as before.

Because the default is null, existing callers see no change. On the test side, Boot passes a callback that finds every IWorldContent implementation and registers it. A test should confirm that a prefab registered this way is in scene.m_prefabs, and that a patch on ZNetScene.Awake sees it.